Loading the generic property data from its JSON record breaks on the string fields (person, basicType, colorType, tag, scene). The way they are read probably does not build against our JSON library. Those fields should be read as plain strings, with missing keys still defaulting to empty, so saved property records load again.

Right now the parser turns the input into a JsonData, checks each key through the IDictionary view, and reads values two ways. Version and lockDefault use the explicit int cast, with fallbacks of 1 and 0. The string fields call GetString() on the JsonData. In LitJson, GetString probably belongs to the wrapper interface and is implemented explicitly, so it cannot be called on JsonData directly. That is likely the failure. I could cast each value to IJsonWrapper, but the code already uses explicit conversion operators for the ints. Using the (string) conversion for the strings matches that pattern and keeps the calls short.

Behaviour should not change otherwise. Missing keys still give string.Empty. A present value that is not a JSON string should fail the cast, the same way a non-int version does. A JSON null value still needs a look. The same pattern appears in the Zenmenia record parser for characterType and clothesContentString, so I'll fix it there too, keeping its "None" default. A test should parse a record with every string field set and one with none set, and check the values and the empty defaults.